The V5 API editor validation code no longer builds against the current cash server services. The server now asks the payment service, not the documents service, whether a payment type is valid for orders, and the write-off enumerations use new member names. The validation should be brought in line with these names and keep its current behaviour. The payment-type checks, the removal-type write-off rules and the bill-cancellation permission check must still reject the same cases, so that V5 plugins keep working on the newer server. Callers should also be able to run the bill-cancellation check without passing an item.

Today the payment-type check calls Documents.IsPaymentTypeValidForOrders on the service factory. The write-off validation switches on WriteoffOptions.Type values named None, Personal, Brd, Writeoff and Guest. It compares them against server WriteoffType members named Guest, Brd, Internal and None. None of these names exist in the services the rest of the V5 layer is now being adapted to. The same move appears elsewhere: order statuses become DELETED and BILL, delivery service types become DeliveryByCourier and DeliveryPickup, and the stop list is keyed by product and size. This file therefore has to follow.

For the payment check the fix is simply to ask ServiceFactory.Instance.Payment instead of Documents. The method name and the meaning stay the same, and so does the "disabled for orders" message. I don't want to re-implement the validity rule locally, even though the surrounding code already goes through Services.Payment for IsEnabled. The server owns that rule, and copying it here would let the two drift apart.

For the write-off switch I map each option to its new name. None becomes DoNotSet, Personal becomes NoWriteoff, Brd becomes BusinessAccount, Writeoff becomes UserAccountDefault and Guest becomes UserAccountSelected. On the server side Guest becomes User, Brd becomes Cafe and Internal becomes Waiter, while None stays None. The structure of each branch stays as it is. DoNotSet still requires a user with an open personal session when the removal type's write-off type is exactly User. NoWriteoff is still accepted only when the removal type has no write-off types at all. The other three still test their own flag with HasFlag, and UserAccountSelected still checks the personal session as well. The "User" pairing with the personal-session requirement and the Cafe/Waiter pairing with the account options are my reading of the renames. I still need to confirm against the server enum that these are the same flags and not a reshuffle, because a wrong pairing would compile silently and change which removals are allowed. The inline comments still speak of Guest and Personal, so they probably want a look too.

The messages keep their wording. The one for the DoNotSet case interpolates the server enum value, so it will now print "User" where it printed "Guest". The others print writeoffOptions.WriteoffType, so clients will see the new option names in the text. Anything that matches on those strings probably needs checking.

CheckBillCancelledWithoutConfirmation gets a default of null for its item parameter. The body already handles a null item: when item is null it falls through to the whole-order case, requiring CAN_CANCEL_BILL for any edit of the order. Making the parameter optional only lets callers that act on the whole order drop the explicit null. The behaviour for existing calls is unchanged, and I don't need an overload.

Tests should pin down several things. The order-validity rejection should still come from the payment service. Each write-off option should be accepted exactly when its flag is set and rejected otherwise. DoNotSet should demand a user with a personal session only for a pure User write-off type, and NoWriteoff should fail when any flag is present. The bill-cancellation check should behave the same whether the item argument is omitted or passed as null. After this file, the remaining V5 call sites that still use the old names have to be found and updated, probably by building the project.